The request handlers that render data pages, including ScheduleDataHandler, are hard to read and maintain. Their base class and its members have cryptic one- or two-letter names, such as the rights set, the client and the page name, and so does the template builder. I want the handlers to read clearly with descriptive names and no change in behaviour, so future work on page rendering is safer.

Today ScheduleDataHandler derives from a base class called h. It gets a builder through E.A(), checks CI.Contains(EntryKind.Code53), locks Ch and calls Ch.GetDepartments(). It then passes builder.A(Cg, ...) through A(...) to get bytes. On failure it renders Messages.Er() with an ErrorResponse built from Messages.eW(). The logic is fine; the names are the problem. Sibling handlers use the same pattern: the log, security, status, reader and card data handlers. So the renaming has to happen across all of them, and in the base class and renderer themselves, not in one file.

I'm renaming only. The base becomes PageHandler. Ch becomes Client, which stays the lock target, so the locking stays as it is. CI becomes Rights, CH becomes Parameters and Cg becomes PageName. E.A() becomes TemplateRenderer.GetInstance(), builder.A becomes Render, and A becomes ToBytes. The Messages calls stay as they are. I'm not reshaping the control flow or merging the per-handler duplication, to keep the change reviewable. A test should check that rendered output and permission-denied responses are byte-for-byte unchanged.